Our coverage of the IMGUI toolkit scripts has a gap. The root-scaling and grid layout are exercised, but the component that sizes a textured quad to its texture's proportions has no check. Nothing confirms that a quad with a wide texture gets the expected aspect-correct scale once the scene starts. We want that behaviour pinned down so a regression in it shows up in the test run.

The existing test TheIMGUIRootAndGridLayOutOnUpdate builds a PureUIRoot and a PureUIGrid with three cells. It runs the scene, then asserts the root's scale against Screen.height and the grid children's positions. AutoSizeTextureScale also belongs to this toolkit, but nothing covers it. Its job is to read the renderer's main texture at Start and set the transform's scale from that texture's proportions. Rather than write a separate test with its own setup and run, I'm folding it into this one. The scene is already being stepped through Start and Update, so a quad created alongside the root and grid gets its Start without extra plumbing. I'll also update the comment to mention J99 next to J102.

For the fixture I'm using a MeshRenderer whose material's mainTexture is a new 1024×256 Texture2D, with AutoSizeTextureScale added after the renderer so it can find the texture. A 4:1 texture should give a localScale of (2, 1, 0.5). Exact equality on that vector is what the test should pin down. The precise mapping, including why z comes out as 0.5, still needs a look in AutoSizeTextureScale so the expected value matches its formula and isn't just guessed.